The main form's event handlers have names that say nothing about what they do: the energy-saving checkbox is handled by a method called just "Set", and the menu items for exit, Excel export, documentation and About are handled by methods numbered like their menu fields (ToolStripMenuItem_Click12, ToolStripMenuItemClick11 and so on). This makes the form hard to read and maintain. I want every one of these handlers to have a name that describes its action. Each control must still be wired to the same behaviour as before, and the project must keep building.

The form's designer file attaches each handler by method name. checkBoxEnergySaving.CheckedChanged goes to Set. ToolStripMenuItem12.Click goes to ToolStripMenuItem_Click12, which closes the form. ToolStripMenuItem11 goes to ToolStripMenuItemClick11, which builds one session from all devices and exports it to Excel. ToolStripMenuItem32 goes to ToolStripMenuItem32Click, which opens the documentation. ToolStripMenuItem31 goes to ToolStripMenuItemClick31, which opens the About dialog. I am renaming these methods in the code-behind to ExitToolStripMenuItemClick, ExportReportToolStripMenuItemClick, DocumentationToolStripMenuItemClick, AboutToolStripMenuItemClick and CheckBoxEnergySaving_CheckedChanged. The designer file therefore has to be updated in the same step, or the form stops compiling.

I am deliberately leaving the fields themselves alone, such as ToolStripMenuItem12 and ToolStripMenuItem31. Their names are also passed as strings to resources.ApplyResources, so renaming a field would mean changing the matching keys in the form's resource files too. That is more risk than a readability pass needs. Renaming only the handlers keeps the resource lookups exactly as they are. Each EventHandler still points at a method with the same signature, so the wiring changes in name only. The comment in the constructor that mentions Set also needs rewording, because setting Checked there raises CheckedChanged and the handler stores the advanced mode again. I should also search the project for any other reference to the old method names.

To verify, the project must build. Then each control needs a check that it still does what it did before. Exit closes the main form. The Excel menu item produces a report. Documentation opens the information window. About shows its dialog. Toggling the energy-saving checkbox, including the programmatic check at startup when advanced mode is saved, still stores the preference as before.